Code that works with owned-project lists and other string lists wraps every access in an explicit cast to DXP.TStrings, or plain TStrings, even when the object is already usable as a string list. This makes loops, lookups and adds hard to read and easy to get wrong. The wanted outcome is the same behaviour with these accesses written directly, without the cast noise.

Right now OwnedByProject walks candidateProject.OwnedProjects and indexes it through ((DXP.TStrings)...)[ownedIndex]. The method that adds an owned project casts OwnedProjects for both IndexOf and Add. Its guard stays the same: the file must exist, IndexOf must return -1, and OwnedByProject must be false. So a repeated path, a missing file, or a path that would create mutual ownership is still ignored. The casts add nothing as long as the static type of OwnedProjects already exposes Count, an indexer, IndexOf and Add. I am betting on that, and the compiler will confirm it. If the property's declared type did not offer these members, the bare calls would not build, and I would have to change the property's type rather than keep casting.

The same pattern shows up in other places: GetExternalFiles, OwnsProject, UpdateOwnedProjectIfNeeded, ResetReleaseProjectCopy, the LogicalDocumentKinds checks, missingDocs, and the schHandles and keys lists in the mapping import and export. I am cleaning all of them together so the style is consistent. Nothing in the logic changes. Existing tests for ownership cycles, duplicate paths, and deterministic UniqueIdsMappings ordering should still pass unchanged.